Several files in IntelliAppServices name Prism QuestionComposition types with a bare `Libraries.QuestionComposition...` prefix. That prefix only compiles if `Libraries` happens to resolve to the Prism namespace, which is fragile. Those references should be spelled unambiguously, and unused using directives should be cleaned out. Behavior must not change.

In this file, `GetDataItem` and `GetDataItemByRef` take their metadata parameter as `Libraries.QuestionComposition.Data.Parameterization.IAssignable`. Nothing in the using list of this file brings `Prism` into scope in a way that makes a bare `Libraries` resolve. So the name depends on how the compiler searches upward from `LanveRel.IntelliAppServices.Data`. If any other `Libraries` namespace becomes visible along that path, the name silently binds to the wrong place or fails to build. I am writing the full `Prism.Libraries...` path instead. I prefer that over adding a using or an alias because it leaves no lookup to chance, and the same partial prefix appears in the query-operation tuple checks and in the assignable writer, so one consistent spelling fits all of them. The `Panels.Visitors` using here probably has no users in this file, but I still need to confirm that by building.

The signatures stay the same type, so callers need no change. The null guards on `w` and `metadata` remain as they are. A test should pin down that both methods still return null for a null widget or null metadata. The solution should still build with no ambiguity errors, and the `Tuple<DataPanelItem, IAssignable>` type checks in `CanExecute` should still match the arguments callers actually pass.